Sending a message through the event bus reuses whatever instance was first built for that message type. Later args are silently ignored, so a second Send delivers stale content, and it can mutate objects returned earlier. Each send should deliver a message built from its own args.

Today, GetMessage<T> on the factory builds an instance from args only the first time a type is requested. It stores that instance in _messages, and on every later request it returns the cached object through TryGetValue and ignores args entirely. EventMessageBusService.Send relies on this factory, and its comments even warn that args only take effect the first time and that later sends may change a returned object. So a second Send<TextMessage>("again") delivers the "from args" object, possibly with fields overwritten by the beforeSend callback, and the earlier caller sees those changes too.

I'll build the message with Activator.CreateInstance on every call and still record it in _messages. I'll use indexer assignment, since Add would throw on the second request. The cache then just holds the latest instance per type. The constructor-mismatch exception still surfaces as before. Send's comments need updating. Tests should check that two GetMessage calls give distinct instances carrying their own args, and that two sends deliver both messages in order with their own text.